The player-upgrade code in Upgrades, along with the video-ad button wiring in VideoAdUI, uses throwaway local names such as x, _x and showMainAndOtherToooAd. These names say nothing about what the values mean. Anyone touching the damage preview or the progress-bar scaling has to re-derive what each temporary holds. We want these locals and parameters given descriptive names so the code reads clearly. Behaviour, shown values and bar sizes must stay exactly as they are.

In the upgrade routine, x holds the raw damage formula evaluated for playerLevel + 1. That formula adds the squared next level divided by 45 to the next level divided by 10, and the result is stored in a float. Subtracting playerDamage from it gives nextDamage, which is clamped up to 1 if it comes out at zero or below. Further down, _x is just 100 * barValue. It is scaled by 0.0175 and divided by levelTarget to set the width of playerProgressbarObj. Neither name tells a reader any of that. The comment already has to explain the formula, and _x looks like something private or reused.

I'll rename x to nextLevelDamage and _x to scaledBar. Both are pure local renames. The expressions, the integer arithmetic inside the parentheses, the (int) cast and the clamp all stay untouched. That means nextDamage and the bar's localScale come out identical. I considered folding the expressions inline or pulling the formula into a helper, but that would change more than naming. It would also risk subtly altering when the integer division happens, so I'm keeping the structure as is.

The same cleanup applies in VideoAdUI. showMainAndOtherToooAd becomes showMainAndOtherAd in both its declaration and the AddListener call. ShowVideoAdFunc's parameter _x becomes adType. None of these are public members, so no callers outside these methods should be affected, though other files in the cleanup still need a look. A test, if any, should pin nextDamage for a few player levels and the progress-bar x-scale for a known barValue and levelTarget. Both should be unchanged.